Three meter-configuration behaviours have no tests, so a regression in any of them would go unnoticed. A drop-down whose stored value matches no table entry must show nothing but must not overwrite that value. Special-day entries read into the form and written back must come back byte-for-byte, day ids included. The image transfer view must show a panel for each attribute, including the read-only ones. These need to be locked in with regression tests.

Only tests change here, so the job is to pin down behaviour the controls should already have, using the existing `COSEMTests.Element` helper to build elements with explicit access modes and values. For `BRDropDownList` I give a class 1 element attribute 2 the value "1105", which no table item names. I then assert two things: `GetDisplayValue` returns an empty string, and the element's attribute 2 still reads "1105". The second assertion is the important one. A list that falls back to its first item, or writes its blank selection back, would quietly change the meter's value.

For `SpecialDaysTableSTS` I build a class 11 element holding a one-entry table, with a comment stating the index, date and day id. I call `Set` with the control's key, clear the attribute to an empty string, then call `Get`. I expect the identical hex string back. Clearing the attribute first makes sure the value is rebuilt from the form rather than left over. `COSEMGlobal.GetControllers()` is called first, probably because the control needs the controller set up. For `ImageTransfer` I give a class 18 element attributes 2 through 7, all read-only except attribute 5. I count controls whose names start with "groupPanel" through the `All` helper and expect six, so hiding read-only attributes would fail the test. If any of these fail, the control code will need a look.